The main window keeps track of which language the user has picked in a private int field called `lag`. A reader sees "lag" as delay or latency, not language, and only a comment in `rbChinese_Checked` says what it really holds. Every status message and message box branches on this field, so the bad name appears all through the connect, disconnect, read-configuration and write-configuration paths. Please give the field a name that says it holds the selected UI language, so the message-selection code reads correctly. Behaviour must not change.

Right now `MainWindow` has an int field `lag` that the two radio-button handlers set. `rbChinese_Checked` sets it to 0 and shows the sector, CPU-number and ID tabs. `rbEnglish_Checked` sets it to 1 and hides those tabs. Everywhere else the field is only read, always through the same check: `lag == 0` picks the Chinese string, and anything else picks the English one. That check is used for the connection-failed text, the disconnect text, the read-configuration failure and success texts, the "invalid configuration" and "invalid work and output mode" message boxes (there are two of the latter in different switch defaults), and the write-configuration failure and success texts.

The only thing wrong is the name. "lag" suggests timing, so anyone skimming these branches has to look for the comment in the Chinese handler to find out it is a language selector. I'll rename it to `language`. That states plainly what the field holds and reads naturally as `language == 0`.

I thought about doing more: turning it into an enum or a bool, or pulling the paired strings into a lookup so each message site doesn't carry its own if/else. The code does point that way, since the same two-branch pattern repeats about ten times. But any of those changes what the comparisons look like and mixes a structural change into a rename. The task asks only for a clearer name with no change in behaviour. So the type stays int, the values stay 0 and 1, and every check stays `== 0` with English in the else branch. That keeps the change mechanical and easy to check. I'll still update the comment in `rbChinese_Checked` so it uses the new name, because that comment is the only place the 0/1 meaning is written down.

There is one edge case to keep. The field is never given a value in its declaration. Until a radio button fires, it holds the int default of 0, which means Chinese. A rename doesn't affect that. Whether one of the buttons is checked at startup depends on the XAML, which I haven't looked at here, but nothing in that logic changes either. The field is private and nothing in this file refers to it by any other name. It probably has no users outside the class, but before renaming I'll search the project for `lag` so no reference is left behind and the build still compiles.

There isn't really any logic to test. The compiler catches any reference I miss. If the window logic were testable, a test would check that choosing English produces "Device Connection Failed." when connecting fails, and that choosing Chinese, or making no choice, produces "设备连接失败.". That would confirm the 0-means-Chinese default and the else-means-English fallback still hold after the rename.